Several enums in the BriteMex.Articles namespace (ArticleNumberType, CatalogImagePurpose, CatalogResourceType, CatalogTextPurpose) are declared both in this Articles source file and in another built file. The types should have a single built definition, so there is no duplication or conflict.

This file opens a series of small BriteMex.Articles namespace blocks. Four of them declare Serializable enums: ArticleNumberType, CatalogImagePurpose, CatalogResourceType and CatalogTextPurpose. The same types are also defined in the big project source file, and that copy is the one that gets built. Two copies of one public type in the same namespace are at best redundant and at worst a duplicate-definition error. The same cleanup is happening for ICamera, IModuleProvider, LengthUnit, PropertyType and others elsewhere.

I am keeping the project-file copy and moving these copies into a file that sits outside the build. Each moved copy gets a note pointing to its built counterpart, so the history stays readable. I leave the enclosing namespace blocks empty rather than reshaping the file, which keeps the change small.

I still need to check that the member names and order in the built copies match what is here, because the numeric values depend on order and these types are Serializable. The build should compile with exactly one definition of each enum.